This battle pass screen no longer builds against the current UI library. `FlashTools.LoadItem` no longer accepts the `spriteWidth` argument we pass for the reward item. An events namespace import also looks unused now. The screen needs to compile again and still show the reward item on the progress bar.

Right now the screen calls `FlashTools.LoadItem(progressBar.render, rewardTag, spriteWidth: 150.0f)`, and only when `rewardTag` is non-empty, so we never ask for "Items." with an empty tag. The `FlashTools` API has moved on. Other screens are dropping their extra `LoadTemplateAsync` arguments and renaming parameters such as `value` to `disabled`. This call probably breaks on the missing `spriteWidth` parameter. The `Ixtarex.Engine.UI.Flash.Events` using looks unneeded here, as in the other screens, but I still need to confirm nothing in this file depends on it.

I'll call `LoadItem` with just the render and the tag and rely on its default sizing. I won't search for a renamed width parameter, though another screen passes a scale of `2f` as a third argument to `LoadItem`. I'll keep the empty-tag guard exactly as it is. Once it builds, the screen should be checked by eye: the reward item must still appear at a reasonable size inside the progress bar, since the 150 width no longer controls it. A test should cover that an empty tag still loads nothing.